The unit enums use terse, cryptic member names such as Number.fract, Number.part and Time.h, which make the default unit settings in UnitService hard to read. The members should have descriptive names, and every use, including the defaults for Utilization, Relative deflection and Time, should refer to them by those names.

In UnitService each quantity descriptor sets a DefaultUnit inside a UnitSettings block. Utilization defaults to Number.fract, Relative deflection to Number.part, and Time to Time.h. These abbreviations don't say what the unit is. Presumably fract means a percentage and part means a plain decimal ratio, but nothing here confirms it. My plan is to rename the enum members to Number.Percentage, Number.Decimals and Time.Hour. The alternative of adding comments or display strings next to the old names keeps the cryptic identifiers in every call site, so I prefer a rename.

The enum definitions live in other files and are renamed there. Any conversion tables, switch statements or serialized settings that reference the old member names probably need updating too, and I still need to check them. I also need to confirm that stored settings keep mapping correctly if they are persisted by member name rather than by numeric value. A test should check that these three descriptors still report the same underlying default units after the rename. The other settings, zero maximum decimals and zero minimum significant figures, stay as they are.